Arrow towers in the battle test level fire arrows that leave away from their target, apparently heading towards the world's origin instead. Tower shots should leave towards whatever they are attacking, both so the level behaves like a real battle and so a battle test can check that no arrow flies the wrong way.

Today `Tower` adds an "ikTarget" child straight onto the building's game object, next to the "bones" child that the body builder hands to `SkeletonUtility` as `boneRoot`. `AIActionSpineAttack` is meant to move that aim point onto the target so shots leave towards it. Since arrows still fly off towards the origin, it probably finds the aim bone only among the skeleton's bones, not elsewhere on the object. So under the root it is never found, and the spawn direction falls back to a default position.

I plan to create "ikTarget" under "bones" in the shared body builder, beside the `boneRoot` setup, and drop the loose child from `Tower`. Every Spine body built there then carries the aim bone. That is simpler than teaching the attack action to search the root too. The card-built towers in the other file need their own aim bone as well. For the test, I subscribe to the tower's `AIActionSpineAttack.OnSpawnAtkProp` and count arrows whose velocity points away from the target's position. After the three waves are won, that count must be zero.